When a procurement contract or supplementary procurement record is deleted, the payment plan entries tied to its iouid stay behind in the database. They are orphaned and can confuse later queries. Deleting a contract or record should also remove all of its payment plans, and the user should see an error if that fails.

The payment-plan data access class can already delete a single plan by Id and select the plans for an iouid. It has no way to remove every plan for one iouid. Because of that, the admin contract-delete handler and the supplement procurement delete flow remove the contract and related rows but leave the cg_payplan rows behind. I'm adding a DelIouid method that follows the shape of the existing methods. It opens a connection and runs a parameterised "DELETE cg_payplan where iouid=@iouid". The affected count goes into SuccessRows. On an exception it logs through exlog and sets StrException. I'm also adding a matching pass-through in the BLL.

Deleting one row at a time, with a select followed by a loop over Del, would cost more round trips, so a single statement is better. Zero matching rows is fine: StrException stays null and the caller goes on. Both pages need a payplanBLL field. In the admin page I also want to check the result of contractBLL.Del before the plan delete runs, so one failure does not overwrite the other. This is not a transaction, so a partial delete is still possible. Tests should show that every plan for the iouid is removed, that other iouids are left alone, and that an iouid with no plans succeeds.